The scene configuration editor's public methods still use connection and save wording, while the code that drives it speaks of activating, deactivating and renaming configurations and of updating the document. Callers should be able to use ActivateConfiguration, DeactivateConfiguration, ChangeConfigurationName and UpdateDocument. Each should keep its current behaviour, so the editor reads the same way as the pages around it.

Today SceneConfigEditor exposes four methods. AddConnection adds a configuration and its control, but only to the pending copies, and the same connection can be added more than once. RemoveConnection deletes the configuration and its control for a communication address. RenameConnection renames one by address. Save writes the configurations and the control container into the project, but only when IsDataValid() is true; invalid data is neither saved nor reported. The names describe connections and saving, yet the methods really switch configurations on and off, rename them and update the project document. Save is the most misleading, because it silently does nothing for invalid data and writes to the project document, not to storage. Since the page-action interface is also moving away from Save, I want the editor to stop using that word.

A history class alongside keeps alias methods so the editing areas can call the same steps under several names. I could add aliases here the same way, but the editor is internal and sealed, so a plain rename keeps its surface small. It also makes the compiler point at every caller that still needs updating, and those call sites need a look. Bodies, parameters and behaviour stay as they are, including the duplicate-add allowance and the validity guard. A test should pin down that each new name has the old effect, and that UpdateDocument with invalid data leaves the project untouched.